On machines set to a decimal-comma locale such as Czech or German, randomized sample generation goes wrong. Values in the source files are not recognised or are written with commas, so the .inp samples come out broken. Reading and writing these numeric files should behave the same whatever the user's regional settings.

Right now, when generating randomized sample files, the code reads the value after the marker with plain double.TryParse. That parse uses the current thread culture. Under cs-CZ a value like "2.1e+10" fails to parse, or parses to something else, so the equality check against randVarEntry.Key.Value.Value fails and no replacement happens. When it does match, the replacement is formatted with ToString("e"), which in cs-CZ writes a comma as the decimal separator. The solver input files always use a dot. So I pass CultureInfo.InvariantCulture to both the parse and the format, and use NumberStyles.Float so exponents and signs are still accepted.

The same culture leak exists in the helper that parses coordinate doubles and formats the coords and variable columns, and in the Parse call that validates the trailing value. Those need the invariant culture too. A test should generate samples under cs-CZ and check that the written line still contains the dot-formatted value. Another test should run the field matching under de-DE and check that coordinates like 2.5 and 3.5 keep their dots.